When the date-time picker's TimeFormat includes seconds, the typed text fails to convert: the control appends ":00" or ":00:00" to a time that already has seconds, so the text cannot be parsed and the popup stays open. Both the full-date path and the path without a year should accept time text that includes seconds, while hour-only and hour-minute formats keep working.

Right now, after splitting the text on a space, both paths decide what to pad by looking at the time part itself, newStr[1]. If it contains "mm" they append ":00", otherwise ":00:00". A time string with seconds gets padded like any other, yielding something like "14:30:45:00:00", and Convert.ToDateTime throws FormatException. So the popup is not closed. The root cause is that the padding decision ignores how many components the format really has. Checking newStr[1] for "mm" is also odd: the time text holds digits, not the pattern, so the branch probably falls through to ":00:00" more often than intended.

I'll base the decision on this.TimeFormat. If it contains "s" the time already has seconds and I leave it alone. Else if it contains "mm" I add ":00". Else I add ":00:00". The same order applies in both branches, the full-date branch and the one that appends "." and the current year. I'll also update the comment there. Checking "s" before "mm" matters because a seconds format also contains "mm". A test should cover each of the three TimeFormat cases in both branches and confirm that the resulting text converts.